There is no coverage for weapon effects whose prefab carries its own plain mesh renderers instead of a specialised renderer. The barrel-burst weapon effect is one such case: its setup passes the first two renderers found on the prefab to its builder one at a time, and the builder accepts any effect mesh renderer. We need a test that loads such an effect from a bundle through the effect manager, sees it come alive, lets it finish and clean itself up, and confirms that nothing throws. That way a regression in this path shows up quickly.

The existing effect tests cover other effects, such as the grenade burst, by creating one through EffectManagerEx and running frames until it syncs and reports alive. None of them covers a weapon effect whose prefab supplies its own renderers. As I understand it, EffectWeapon_BarrelBurst.Awake collects renderers from its own object and hands the first two to EffectWeapon_BarrelBurst_Builder, which accepts any EffectMeshRenderer. Nothing else in the project needs to change. The only question is whether this path loads and plays without errors, and that needs a test.

I'll reuse the pattern from the grenade test: reset PlayerLoop, create the system data, CommonAssetBundle and EffectManagerEx objects, and register a built bundle in Caching under the stamped URL for version 3. The prefab sits under an inactive holder so that Awake does not run before the effect is instantiated. It carries two plain EffectMeshRenderer components and an EffectWeapon_BarrelBurst with a fully filled Rule. The Rule gets a size, a one-second lifespan, and single-entry colour and UV arrays for the core and burst. It also needs the sonic and impact colours, their UV rects, and a repeat count of 1. Leaving any of these empty would probably fail inside the builder for reasons unrelated to what I am testing.

I won't use TownTests.RunUntil with a single condition, because I want to check two things: that the effect was alive at some point, and that it later disappeared from the manager. So I'll loop frame by frame while the ticket is still contained, capped at 600 frames. Each frame I record whether a synced effect reports IsAlive. I check IsContain before Sync and GetEffect so the loop does not touch a ticket that has already been released.

The test should assert three things. The effect was seen alive. The ticket is gone from EffectManagerEx by the end, which shows the one-second effect finished and was released inside the frame cap. PlayerLoop.ExceptionCount is zero, which catches any failure in the renderer handoff or the builder even if the effect still looks alive.